UIColoredCharacter is only a stub today. SetColor throws NotImplementedException, and IsReady is a plain settable flag. Callers that fade or tint a character model fail at runtime. A character's meshes should take the given colour, and IsReady should report whether the model's meshes are present, including before the model is shown.

Right now the class is a partial MonoBehaviour with a long list of unused usings. SetColor(Color) throws, and IsReady is an auto-property that nothing meaningful sets. So any tint or fade of a character model throws. I want IsReady derived from the model itself instead of a flag someone has to remember to set. I gather the Renderers under this object with GetComponentsInChildren<Renderer>(true). Including inactive children lets this work on a model that isn't shown yet.

The edge case is timing. The model's meshes probably arrive after this component exists. If I cached an empty array, IsReady would stay false forever. So I re-query whenever the cache is null or empty, and IsReady is simply Renderers.Length > 0. SetColor writes material.color on each renderer. That creates per-renderer material instances, which is fine for individual tints. A test should check that IsReady flips once children with renderers appear, and that inactive renderers get the colour too.